The desktop app writes its version number as a hard-coded "1.0.7" in more than one place: the header under the title ("Windows 桌面端 v1.0.7") and the version text in the startup/diagnostic info. Every release means hunting these down. The places can drift apart. They should all show the app's one real version.

Right now the header drawing code passes the literal "Windows 桌面端  v1.0.7" to Draw2D.Left. Elsewhere, 版本文字() returns "1.0.7" outright. Nothing ties the two together, or ties either one to the version the app actually reports. After a bump, one of them will probably show a stale number. I want a single source. Api.Version is the obvious one, since it is where the client's version is meant to live, and the update check likely compares against it.

I'll have the header build its text as "Windows 桌面端  v" + Api.Version, keeping the two spaces and the "v" prefix. 版本文字() will return Api.Version too. That assumes Api.Version holds a bare number like "1.0.7" with no leading "v", which I still need to confirm. Otherwise the header would read "vv…". A test should check that the header string and 版本文字() both equal Api.Version and that the header carries exactly one "v". I also still need to search for any other leftover "1.0.7" literals.